Restoring a window's position keeps it inside the screen work area with its own clamping rule, which only copies what the edge-dock logic already does. Two copies can drift apart, for example in how a window larger than the area is pinned. Restored windows, docked or not, should be kept inside the area by the one rule the docking behaviour uses.

Today WindowLayoutRules.ClampIntoArea clamps each axis between the area's start and its far end minus the window size, pinning oversized windows to the left or top, and its summary says it matches EdgeDockController. The layout controller calls it for saved positions, DefaultPosition calls it too, and then, only for a docked Standard window, FlushToEdge asks EdgeDockController.ComputeTargetPosition again. So clamping happens twice by two implementations. I'll drop ClampIntoArea and ClampAxis, have DefaultPosition return the raw right-side, vertically centred spot, and in the controller always call FlushToEdge, passing the real edge for Standard mode and DockEdge.None otherwise, relying on ComputeTargetPosition to keep the window inside the area even when not docked. That behaviour with None is worth a quick check in EdgeDockController, oversized windows included.

FlushToEdge currently reads EdgeStripThickness from settings, but the thickness only affects collapsed targets and we always ask for the expanded one, so I'll pass 0 and say so in its summary. The theory covering ClampIntoArea goes with it; the remaining test should just pin DefaultPosition at the right edge minus DefaultEdgeGap, vertically centred.